Quick navigation from the bug report panel sometimes does nothing. Both the settings shortcut and jumping to another destination do nothing when the game menu object is currently inactive. Quick navigation should work whether or not the menu is active at that moment, so players can leave the bug report panel consistently.

In BugReportPanelController, both quick-navigation paths look up the GameMenuController under ObjectHelper.Current with GetComponentInChildren<GameMenuController>(). The parameterless overload skips inactive GameObjects, so when the menu's object is disabled, probably because the bug report panel is open in its place, `menu` comes back null. The early-return guard then exits silently. That blocks the Configurations shortcut and any destination switch, even though the menu would answer QuickNavigationCanUse and ShowsDestination correctly.

The smallest fix is to pass includeInactive = true in both lookups, so the component is found either way. I'd rather do that than cache a reference or make the menu stay active, which would change visibility behaviour elsewhere. The other guards stay exactly as they are: `_switchingWindow`, `_opening`, `_navigationClose.enabledInHierarchy`, `id == _navigationDestination`, and the menu's own checks. One thing still needs a look: whether GameMenuController's methods assume they run while active. A test should deactivate the menu object and confirm both navigation paths still proceed.